Players get no recognition when they hit capture or battle-win milestones. When a player reaches a challenge amount (for example catching 10 different pets or winning a first battle), the game should show a "Challenge Achieved" alert with its name and points. If the player is signed in to Game Center, it should also report the matching achievement.

Right now JuegoManager's startup only loads the pets manager and checks that the user exists, so nothing prepares challenges when the game begins. I want a challenges manager initialised and its data loaded in that same startup sequence, right after the pets and user setup, so that later capture and victory checks have data to compare against. Achievement ids are the challenge's kind prefix plus its amount. I'll keep those prefixes as public static strings on JuegoManager, next to the other shared game constants, rather than scattering literals through the code.

Edge cases matter. An amount that matches no challenge of that kind, like 7 captures or 5 victories, must do nothing: no alert and no report. When the player is signed out, the alert still shows but nothing is reported. Tests should pin the alert's title, name, points and suffix, and the exact reported id, for instance "DesafioCaptura10 100" and "DesafioVictoria1 100".